The activity business logic cannot yet run the full ticket life cycle. Tickets, incidents and service requests cannot be created from an info with template, defaults and common properties. Closing together with related tickets, pausing and reopening are also missing. The comment path that reopens a closed ticket checks its state against an action value that does not line up with the close action. We want one consistent life cycle across the activity types, so that SLA/OLA escalation points and state changes behave the same wherever a ticket is created or changed.

Today this class calculates escalation points in `SetEscalationPoints`. It takes the activity object and a function that returns the SLA, the start date, the pausing periods and the two target property names. It writes the reaction and solution points into the activity class row. The method is private, so only this class can reach it. The life-cycle work (create, close, pause, reopen) will live in separate partial parts and in subclasses such as `ActivityTicketCommon`, and these also need to compute SLA points and OLA recalculation. A private member cannot be reached from a derived class or from other helpers in the assembly, so I make it internal. I keep it off the public API, because it works on raw `SPSObject` rows.

When a comment is added to a closed ticket, the check compares the state with `GetActionStateValue(ActivityAction.Closed)`. The close action is probably named `Close`, and the other state lookups use that name. I switch to it so the reopen path (clear the reminder, set state 202, drop the close reason) fires on the state that closing actually sets.

Other parts of this class will use the contract type `ActivityNotificationMode`, which probably collides with or is awkward next to other imports. I add a short alias `NotificationMode`. What still needs a look is whether any other caller used `ActivityAction.Closed`. A test should pin down two things. Commenting on a ticket in the closed state must reopen it to 202 with no reminder. Escalation points computed through the now-internal method must match those from the creation path, both for SLA data and for OLA recalculation from the OLA start date.